The double-click picture class in the table-mapping UI uses names that are hard to read. The stored handler is called `_doubleC`, and inside `picNew_DoubleClick` the parts of the picture name go into `NodesName` and an array called `strsTemp`. None of these says what it holds. I want them renamed to describe their role, so the next maintainer can follow the lookup without tracing it. Behaviour must not change.

The class keeps a delegate in a protected field. `InitializeComponent` attaches it to `picNew.DoubleClick`, and `UnInitializeComponent` detaches it and clears it. In `picNew_DoubleClick`, the picture's `Name` is split on '.'. The first part is compared against the top-level tree node texts, and the second part is the child table name. The trouble is naming only. `_doubleC` is a truncated word. `NodesName` holds the parent node's text, not several node names. `strsTemp` is just the split parts. I'll rename these to `_doubleClickHandler`, `ParentName` and `names`. That matches how the same set of files is being tidied, where `flag` becomes `hasHidden` and `box1` becomes `newBox`.

The existing comment already states the limits: the name must have the "parent.table" shape, and only two tree levels are searched by exact text. I keep that comment and the `names[1]` access as they are. Changing how a name without a dot is handled would be a behaviour change, and this work is meant to carry none.

`_doubleC` is protected, so subclasses could refer to `_doubleC`. Before renaming it I need to search the project for other uses. The locals and the private-looking lookup logic have no outside reach. No new test logic is needed. A test should still confirm two things: double-clicking a picture named "parent.table" finds and selects the matching second-level node, and after `UnInitializeComponent` a double-click no longer fires the handler.